The WebService-mode tests read what the fake server received by indexing its internal collection directly. When no file arrives for a protocol, the failure gives no useful context. The tests should fetch a received file by protocol through the server itself, with the same content checks as today.

Right now the test sends the file through the fake server and then checks two things. It indexes `servidor.ArquivosRecebidos["1"]` once to confirm the content contains "Comércio Exemplo Ltda". It indexes it again to compare against the text of `00000000000201_7.txt` in `PASTA`. Reading the collection directly ties every test to how the server stores uploads. If protocol "1" was never recorded, the test probably dies on a bare missing-key error instead of saying which upload is missing. The server also probably records uploads on its own request-handling path, so a direct read from the test may not be well coordinated with those writes.

I'd rather give the fake server a small lookup method keyed by protocol. It can own any locking and produce a clear message when nothing was received. The assertions stay exactly as they are, just routed through it. Any other tests that touch `ArquivosRecebidos` still need a look so they move to the same accessor. The key behaviour to pin down is that the upload stored under protocol "1" matches the text of the source file exactly.